Cave levels end at the wrong time. A cave with no goals ends the moment the board settles, and the cave meter's marker tracks goals instead of the lantern's oil, so it says nothing about how much of the cave is left. A cave should be played down to its last move: the marker should go down as moves are spent, and when the moves run out the level should end as a win with the final lantern animation and the cave statistic window. A cave that has goals may still end early once they are all done.

Right now `Progress` counts the share of the cave's goals that are done: level tiles, ground tiles, crates and items in stones. It returns 1 when there are none. The marker follows that number. `Update` calls `Finish` once progress reaches 1, the board is still and the state is not `GBS_Failed`. That is the cause of the bug. In a goal-less cave, progress is 1 from the start, so the level finishes as soon as the board stops moving. Nothing in this strategy reacts to running out of moves, so what happens then is left to whatever else handles `BVT_OutOfMoves`. That is not the cave's lantern finish.

I'm splitting the one number into two ideas. `Progress` becomes the share of moves used: `MovesUsed` over `MovesUsed` plus the remaining `MoveCount`, with `MoveCount` clamped at 0 and a result of 1 if the total is 0. I use used plus remaining rather than a fixed starting count because oil cans add moves. With this form the denominator grows when oil is picked up, so the marker rises a little, which reads correctly as more oil. The early finish moves to a separate `GoalsDone`. It is true only when the cave has at least one goal and all level tiles, ground tiles and crates are done. I leave items in stones out of it. They are probably a pickup rather than something that should end the cave, and counting them would keep a cave open for a bonus. `Update` now finishes on `GoalsDone` only when the board is still and in `GBS_Default`. Any other state means the level is already resolving somehow, so `GBS_Default` is a tighter check than "not failed".

The main end now comes through `OnSetValue`: `BVT_OutOfMoves` calls `Finish`. That gives two paths into `Finish`, and they can meet. The last move might also clear the last goal. So `Finish` returns early when `_finishing` is already set. Otherwise the marker event, the final animation and the delayed `BVT_CaveLevelFinished` could be queued twice. `Finish` also sets `BoardState` to `GBS_Win`. That way the rest of the board treats the end as a win and not a loss from running out of moves. For example, `PortalStrategy` checks `GBS_Win` before handing input back, and `SignalsStrategy` stops ticking outside `GBS_Default`.

`IsBusy` stays public and keeps the same logic. It is still used by the portal strategy, so I only move it next to the other static helpers. The header comment needs rewriting to describe the moves-driven flow.

There are things outside this file to check. Whatever raises `BVT_OutOfMoves` must not also put a cave level into a failed state or open the normal out-of-moves offer before or alongside this win. That path still needs a look. I should also confirm that the code in `Update` that publishes the marker position still works with the new meaning of `progress`. It probably does, since it only forwards the value, but the semantics changed. And I should confirm that `MovesUsed` is maintained for cave levels.

Tests should pin down the following. A cave with no goals does not finish when it settles; it finishes only on `BVT_OutOfMoves`, and it ends in `GBS_Win`. A cave with goals finishes once its tiles, ground and crates are done and the board is still, but not while the board is busy or outside `GBS_Default`. Unfinished items in stones do not block that finish. Firing out-of-moves after the goals have already triggered `Finish` queues the final animation only once. `Progress` returns 0 at the start, 1 when the moves are spent, 1 when both counts are zero, and a lower value after extra moves are granted.